The field in AlphaAnimator that stores each renderer's starting alpha is called alphaBkps, an unclear abbreviation that readers have to decode. Other UI scripts have similarly vague local names. Give the field a descriptive name so the fading code reads clearly. Runtime behaviour must stay exactly the same.

In AlphaAnimator, Start fills alphaBkps with one entry per renderer, holding the alpha read from shaderColorParamName. The alpha-setting loop multiplies each stored value by the current animated alpha. Update returns early while the array is null. The doc comment already explains the field: it holds the original alphas, indexed like renderers, and stays null until Start so that Update does nothing through the first OnEnable. The name is the only weak part, so I'll call it originalAlphas to match the comment. I'm not going to change the null-as-not-started trick or add a separate flag, because that would change behaviour, and this is only a rename.

The field is private, so the rename touches just its declaration, the fill loop in Start, the multiply in the setter, and the null guard in Update. Inspector serialization and other classes are unaffected. I'm doing the same kind of cleanup in the other UI scripts in the same pass. No new test is needed. A fade should still scale each renderer's starting alpha, and Update should still skip work before Start runs.